The test helpers read a binary attribute from the directory in two separate places. One is the security descriptor read in the shared DC helper. The other is a private SID lookup kept inside one test class. Both copy the same sbyte-to-byte code. I want a single shared way to get an object's SID as a string, so other tests can reuse it without copying the conversion again.

Right now the DC helper's ACL reader asks for nTSecurityDescriptor with a constraint carrying the SD-flags control. It copies the sbyte array into a byte array with Buffer.BlockCopy and builds a RawSecurityDescriptor from it. A test class has its own private Sid(dn) that calls Dc.Connect().Read without constraints. It repeats the same copy and builds a SecurityIdentifier. I'll move the read-and-convert step into one private helper that takes the DN, the attribute name and optional constraints and returns byte[]. The ACL reader becomes a thin wrapper over it, and I'll add a public Sid(dn) beside it that passes null constraints.

Then the test class drops its private Sid and calls Dc.Sid. I'm probably safe passing null constraints to Read, but I should check that overload with null. The existing test that asserts an AccessAllowed ACE for pe_admin's SID on pe_pc1 should still pass. That confirms both the SID and the ACL paths.